In ManageMargins_Shown, the list returned by dbReadMargins is held in a variable called paperLists, although it holds margin rows, not papers. The misleading name makes the margin form harder to read. Behaviour should stay exactly as it is.

ManageMargins_Shown calls sqliteClass.dbReadMargins, stores the resulting List<marginClass> in a local named paperLists, and, when the count is above zero, copies the left, right, top and bottom values of the first entry into the four text boxes. The name probably comes from code that reads paper records. Here it suggests the wrong data, which sits oddly beside the comment about margin rows. I will rename the local to margins throughout the method.

I am only renaming a local variable, so nothing outside this method depends on it and no other file needs touching. The Count > 0 guard, the use of index 0 and the field-to-box mapping all stay as they are, and with no rows the boxes still stay blank. No new test is needed, but I would still confirm that the form shows the first stored margin row and stays empty when there are none.